The link tests only ever deliver a device frame in one piece, but over a real socket a frame's payload can arrive across two reads. Nothing currently checks that the program reassembles such a frame instead of dropping or misparsing it. I want the existing good-frame check to also cover a frame whose payload is split across reads, so a regression in frame handling is caught.

FakeDevice.Send builds a frame as 0xAA, the length byte, the payload (message id first) and a trailer, then writes it to the stream in a single Write. The reader therefore almost always gets the whole frame in one read, and the receive path is never exercised with a partial buffer. The test that sends a bad-trailer frame (0x56, which would warn of the speed) followed by a good periodic frame with mv: 3465 is a natural place to cover the split case. It already asserts that the battery label reaches "50%" and that "Maximum speed exceeded" never appears in the output, so a split good frame must still parse and the rejected frame must still be ignored.

I will give Send an optional split count. It writes the first split bytes, sleeps, then writes the rest. With split at 0 the first Write has zero length and the sleep is 0 ms, so every other caller keeps sending the whole frame in one go. A 300 ms pause makes it likely that the reader drains the first part before the rest arrives, which is the point of the test. Splitting at 8 puts the break inside the payload, past the header and message id. That checks the length-driven reassembly rather than just a header split. The sleep needs System.Threading. Whether the program's read loop already buffers partial frames still needs a look, and the test should tell us.